Global age update misbehaves in two cases. When the current contact list is empty, it should do nothing and still show "Age update complete". When a database lacks one of the child birthdate fields, such as Child1's, each remaining birthdate's age must still go into its own age field. Child2's age must not land in Child1's age field, and no field should be skipped or shifted.

The existing age-update test runs against a full database and a populated list. It checks that a birthdate turns into an age and that a missing birthdate empties the age. It never covers an empty list, and never a database where one birthdate field is absent. My guess is that the update builds its birthdate and age fields as parallel sets and pairs them by position. If a birthdate field is left out, every later birthdate would then pair with the wrong age field. The empty-list path also needs a look, since it may return before the completion message or fail while reading the first contact.

For the empty case I make the current list an empty contact list, expect the "Age update complete" box, click "Global age update", and then restore the full list so later steps are unaffected. For the pairing case I use a separate host whose field and layout files leave out TBL_CONTACT.CUST_Child1DOB_080800655. I set Child2's birthdate and run the update. The test then asserts that CUST_1Child1age_094300501 stays null while CUST_1Child2age_094319157 is filled. That pins the pairing to the fields themselves, not to their positions.